In the result tree, the delete command is enabled on the root hierarchy node. Deleting the root leaves no parent to recount totals against or to republish results from, so the delete is likely to crash. The root should not be deletable, just as device-level nodes already are not.

Today the delete command's can-execute check only excludes HierarchyLevel.Devices, so the root node is deletable. The confirmation handler calls DeleteSubtree(Hierarchy), then RefreshRoot(Parent), then publishes Parent.TestResults, and then removes the node from the parent's list. The comment even says RefreshRoot requires a non-null Parent. The root has no Parent, so confirming a delete there probably ends in a null reference, and only after the subtree's rows are already gone. That leaves data deleted and the tree in an inconsistent state.

I could add null guards around the Parent uses inside the handler. That would still allow wiping the whole tree from the root, though, and the menu would offer an action that can't finish properly. Disabling the command at the root in the can-execute predicate is the cleaner fix. I'll reword the comment to state that only the root lacks a Parent. A test should check that the command's CanExecute is false at Root and at Devices and true at the levels in between.